In the rating popup, the summary of chosen predefined texts is wrong. Instead of the texts the user ticked, it shows a comma-separated run of "True"/"False" values, one per available item. It should list only the selected items' texts, so users can see what they picked.

`SelectedPredefinedTextsString` falls back to the translated placeholder when `AvailablePredefinedTexts` is null or empty. Otherwise it joins `AvailablePredefinedTexts.Select(y => y.IsSelected)`, which projects every item to its boolean flag. The result is "True, False, True" instead of the labels. The fix is to filter with `Where(y => y.IsSelected)` and then project `y.Text`. That keeps the whole thing a single expression-bodied property, with the same placeholder fallback and the same ", " separator.

One edge case stays open. When items exist but none is selected, the join gives an empty string, not the placeholder. That is probably worth checking against what the UI expects. I also need to confirm separately whether anything raises PropertyChanged for this property when IsSelected toggles, since the setter of `AvailablePredefinedTexts` doesn't notify. A test should cover a few items with a mix of selected and unselected ones, check that only the selected texts come back in order joined by ", ", and check that the placeholder appears for a null or empty collection.